The accessors on the billboard class (getScaleX, getScaleY, getX, getY) each copy a transform value into a local variable before returning it. This is needless noise. I want them tidied to return the values directly, with identical results, so the class is easier to read.

Right now getScaleX and getScaleY read o.transform.lossyScale at index 0 or 1, store it in a local float, and return half of it. getX and getY read o.transform.position at index 0 or 1 into a local and return it unchanged. The temporaries add nothing. They are not reused, and their names just repeat what the accessor is called. I'll have each method return the expression directly.

The halving in the scale getters must stay. The summary comment explains it: the mesh spans -0.5 to 0.5, so half the lossy scale is the distance from centre to edge. Callers probably rely on that. This is a pure refactor, so no behaviour changes, and no callers need updating. I'm not changing what is returned, such as caching the transform or exposing Vector values. A test, if any, should pin down that for a known position and lossyScale, getX and getY return the raw components and getScaleX and getScaleY return half.